The change-notification callback for the PERAssign_IsMulti property has a meaningless name, `fc`, so readers can't tell what it does or when it runs. Give it a descriptive name that says it reacts to PERAssign_IsMulti changing. Behaviour must stay exactly the same.

Right now the setter of PERAssign_IsMulti calls SetPropChanged with the backing field m_perAssign_IsMulti, the new value, and a callback named `fc`. That callback only calls RaisePropChanged("PERAssign_IsSingle"), so the dependent PERAssign_IsSingle property refreshes in bindings whenever the multi flag flips. Why it is called `fc` is unclear, and the name hides the link between the two properties. I'll rename it to follow the usual On<Property>Changed convention, OnPERAssign_IsMultiChanged, which says what triggers it and reads naturally in the setter.

The method is private, so within this class only its definition and the one use in the setter need updating. I still need to check that nothing else in the class refers to `fc` by name, such as reflection or a string lookup. Behaviour does not change. A test should confirm that setting PERAssign_IsMulti to a new value still raises a change notification for PERAssign_IsSingle.